The round GUI buttons take their size from two different constants: MyConst.POSITION_BUTTON_SIZE in some places and MyConst.Rects.BTN_SIZE in others. This makes resizing or reskinning the round buttons fragile. All round buttons should share a single clearly named size so they stay consistent.

Right now GUIMyCharacterSelection builds its buy button rect by setting width and height to MyConst.POSITION_BUTTON_SIZE. It centres the button horizontally on imageOverlayRect and centres it vertically on the overlay's bottom edge. Other screens use the same constant for their round buttons: the left/right triggers in GUIMyControls, the level box height in GUIMyLevelSelection, and the slide clamp in GUIMyControlsAnim. GUIWindowMain and GUIWindowPlay instead use MyConst.Rects.BTN_SIZE for their home and settings buttons. The name POSITION_BUTTON_SIZE does not say that the value is the size of a round button, and having two sources for one concept is the real problem. I am consolidating on a single MyConst.BTN_SIZE_CIRCLE. I am also moving the skin names to MyConst.Styles at the same time.

Here the work is a straight rename. The buy button's size and offsets stay the same expressions of one constant, so centring on center.x and yMax is preserved. I still need to check that the new constant's value matches what each old constant held. If POSITION_BUTTON_SIZE and Rects.BTN_SIZE differed, some buttons will shift. I also need to check that no references to the old names remain elsewhere. A quick visual check should confirm the buy button stays centred on the overlay's bottom edge.